The form for adding a JPK_V7 declaration does nothing useful once it opens. Its lists are not filled, the Zapisz and Wyjście buttons do not act, and the configured keyboard shortcuts for save and exit are ignored. It should fill its lists on opening, save or close on request, and treat only the user's own list choices as selections.

The form's designer wires btnSave and btnExit to Click handlers, and cbJedn to SelectedIndexChanged, but the form class has no save, exit or opening logic. SaveData already exists: it validates the fields and shows the "Nie wszystkie pola…" warning when something is missing. The form also has a _Start flag, which probably keeps the selection handlers quiet while the lists are being bound. So on Shown I call Slowniki first and clear _Start only after it returns. If I cleared it earlier, or bound the lists in the constructor while the flag's timing is unclear, the selections made during binding would look like the user's and would trigger recalculation or reloads.

The buttons just call SaveData and Close. For shortcuts I follow the accelerator pattern: build an AcceleratorKey from e.KeyData, look it up in Parametry.accelHash, and act on Exit or Save. I set Handled only when the key is known, so other keys pass through. Form-level KeyDown needs KeyPreview, so I still need to check that the form enables it and subscribes the handler. A test should show that opening the form fires no user-selection logic, that the Save shortcut and button both run validation, that Exit closes the form, and that unmapped keys stay unhandled.